The toolbars code no longer compiles against the current shared library. Handlers attached to the `SubObjectPropChanged` events of toolbars, tools, settings, appearance holders and schedule days still use the old delegate type. The floating caption height measurement also uses members in a way that no longer matches their current form.

Separately, several boolean properties default to false but give the designer no way to tell when they differ from that default. Examples are the large-image options, `IsMainMenuBar` and `LockToolbars`. Their values should be persisted only when they are set to true. Everything should build again with unchanged runtime behaviour.

Every lazily created sub-object in this class hooks its change notifications with `new PropChangeEventHandler(this.SubObjectPropChangeHandler)`. This covers the toolbars collection, the toolbar settings and the root tools collection. The other toolbar and manager classes and the schedule month/day code do the same. The shared event `SubObjectPropChanged` now expects a `SubObjectPropChangeEventHandler`, so each of these subscriptions has to name that delegate instead. The unsubscriptions have to change too, for example in `ResetMergedTools` and when the underlying toolbar is swapped. If they kept the old type the `-=` would not compile, and there would be nothing for it to match. I will probably keep the handler method names as they are and rely on their signatures being compatible with the new delegate. That still needs a check wherever a handler is defined.

The floating caption height is measured once, when `floatingCaptionFontTextHeight` is below 1, using the string "Wy" so that both ascender and descender count. The current call uses a static `UltraToolbarsManager.MeasureString` with an instance `FloatingCaptionFont`. I will switch it to the instance `MeasureString` and the static `FloatingCaptionFont`. I infer that those members changed form elsewhere, but I still need to confirm it. The measured text and the caching stay the same.

`UseLargeImagesOnMenu`, `UseLargeImagesOnToolbar`, `IsMainMenuBar` and `LockToolbars` each already have a Reset method that returns them to false. None of them has a matching serialization check, so the designer cannot tell when the value is default. I could put a default-value attribute on each property, but the Reset-based pattern is already used here. A paired ShouldSerialize method that simply returns the field keeps that pattern consistent. For `IsMainMenuBar` I return the property rather than a field, which mirrors how that class exposes it.

Tests should cover two things. First, each of the four properties reports that it needs serializing only when true, and Reset brings that back to false. Second, a property change on a tool, a toolbar's settings or a merged tool still reaches the manager's handler. After `ResetMergedTools`, the dropped collection must no longer call back. The floating caption height should come out positive on first access.